The two path-following coroutines in EndGameAgentController are hard to read. Their foreach loop names its variable `transform`, which hides the component's own `transform`, so the body has to write `this.transform` to move the agent, while a bare `transform` means the path node. The previous-point variable is named `last2`, which says nothing. The same walking code in ProgressionAristocratController is being given clearer names. This controller should use matching names so the two copies read alike. Agents must walk, sway and turn exactly as they do now.

Both coroutines in this controller follow the same pattern. They take the agent's start point, walk a list of node Transforms, and lerp along each segment. Along the way they add a sideways sway from nested sines of overall progress, and they face the agent along the segment with its vertical part projected out. The trouble is the naming. The foreach variable is called `transform`, so inside the loop a bare `transform.position` is the target node and `this.transform` is the agent. Just before the loop, `last2` is set from `transform.position`, and there it still means the agent, because the loop variable is not yet in scope. The same token means two different objects a few lines apart. That is easy to misread and easy to break in a later edit.

I'm renaming the loop variable to `node` and `last2` to `lastPath`, which matches what ProgressionAristocratController uses after its own cleanup. Once the loop variable no longer hides the property, the `this.` prefixes are unnecessary, and plain `transform.rotation` and `transform.position` refer to the agent again. I could just add `this.` everywhere or leave things alone. But the shadowing itself causes the confusion, and the sibling controller already uses `node`, so keeping the two copies parallel makes the duplication easier to spot and maybe fold together later. The sway parameters here are already called swayFrequency, swayDepth and swayStrength, so only the path variables need work in this file.

The key point is that behaviour must not move at all. The line that seeds `lastPath` sits outside the loop and has to keep reading the agent's `transform.position`. Inside the loop, every former bare `transform.position` has to become `node.position`. That covers the distance, the lerp end, the sway cross product, the look direction and its projection, and the end-of-segment assignment to `lastPath`. Every `this.transform` becomes plain `transform`. If I miss one occurrence, the code still compiles, but it silently uses the agent's position instead of the node's, or the reverse. So I'll go through both coroutines term by term instead of trusting search and replace.

The `Command` and `CommandB` lambdas near the top take `(c, oj)` and never use the second parameter. Renaming it to `o` matches the usual convention. I need to check that no local named `o` exists in the enclosing method, because a lambda parameter that shadows an enclosing local may not compile, depending on the language version the project uses. The spawner's companion change, calling AddComponent directly on `o`, is a similar tidy-up on its side. It probably relies on `o` already being a GameObject, which is worth confirming there.

The edge cases are unchanged by a rename. A zero-length segment still gives an infinite timeScale, the facing direction for a purely vertical segment is still degenerate, and an empty node list still skips straight past the loop. I'm not touching any of those here. This is a readability pass, and mixing in fixes would make it harder to confirm that nothing else moved.

For verification, a test should pin down that an agent given a fixed node list and fixed sway values ends up at the same positions and rotations each frame as before. In particular, the first segment should start from the agent's own starting position, and each later segment should start from the previous node. After the walk, the first coroutine should still re-enable agentActionSystem. Beyond that, a clean compile and a quick play of the end-game sequence should show agents walking, swaying and idling as before.